Today, when a player collects enough stars to qualify for a later block of levels, that block stays locked on the map. Its first level should open once the level just before it is won and the stars of all earlier blocks reach the block's unlock_stars. The player should then get the "levels unlocked" notice at start-up and a camera glide to the new level. Without this, players who earn a new block have no way to reach it.

In map setup, after the existing per-level handling, nothing opens a new block. I'll walk map_data.level_blocks in order and keep a running total of stars from the blocks already passed, using CountStarsInLevelBlock. A block counts as locked only if it has levels and none of them has state 1 in levels[index - 1][0]. Skipping the first block matters, because the check reads levels[lb.levels[0].index - 2][2], which is the stars of the level just before the block. That index would be out of range for block zero. When the block is locked, the previous level has stars and starsBefore >= unlock_stars, I set the first level's state to 1. If firstNowUnlockedLevel is still -1, I set it to that 0-based index. The existing Save call after this persists the change.

The start-up chain in InitDialogsController reads firstNowUnlockedLevel to open LevelsUnlockedWindow. That chain needs to go on after OK, so the window gets an EventDispatcher that sends LevelsUnlockedWindowOk, and InitDialogsController listens for it and advances. The test harness needs a way to register the scene with the start-up dialogs attached. The tests should pin down the boundary in both directions: exactly 180 stars opens level 61, and a requirement of 181 keeps it locked with its fog still in place. They should also check that the saved levels string matches, that the notice appears and the camera glides, and that firstNowUnlockedLevel resets to -1.